When I add a subtitle at the current DVD position, the stored time is off by a fraction of a second. The frame part of the playback time is converted to the wrong number of milliseconds, so the sync point drifts. Added subtitles should line up with the actual frame.

The DvdHMSFTimeCode gives hours, minutes, seconds and a frame count in bFrames. I build a DateTime from these parts. Its last argument is milliseconds, which I get by dividing bFrames by the frame rate: 25 for PAL, 29.97 otherwise. The trouble is that the quotient is multiplied by 100 and not 1000. For frame 12 of a PAL disc, that gives 48 ms instead of 480 ms. Every position lands early by up to about nine tenths of a second, and the sync time taken from it, playback position minus the subtitle's duration, is off by the same amount.

The fix is to scale by 1000f and keep the PAL/NTSC branch and the rounding. The highest frame index stays below the frame rate, so the result stays under 1000, which DateTime accepts. At exactly 1000 it would throw. A test should pin down that frame 12 on PAL gives 480 ms and that the last NTSC frame still builds a valid DateTime.